The order-details upload sync gets stuck after any single failure. When one record is rejected, every later record in the same run stays unmarked locally even if the server accepted it, so it is sent again on the next sync. A failing local statement in the technician-entry insert is not logged; it is re-run in the error handler and thrown out of it. Some cursors are left open, and the passes over unposted rows run without a transaction. After a failed sync, a retry should post the remaining rows exactly once and report that the sync completed.

Each upload loop calls the service for one row and appends that row's `Error` to `validate`. It then decides whether to mark the row posted by testing `validate == ""`. Because `validate` keeps growing across the loop, the first error makes the test false for every row after it. So in both the TicketStatus and TechnicianEntryNew paths, rows the server accepted never get their `Post` column updated. They stay at Post=0 and go up again on the next sync. That is the main bug here.

The fix is to test the current result instead: `objRetInfoPostedModified.Error.ToString() == ""`. I am keeping the accumulation into `validate` as it is, because the code still collects every error message for the run. One failing row should still be reported, but it should no longer stop the rows after it from being marked posted.

The technician-entry insert has a second problem. Both its `SQLiteException` catch and its general `Exception` catch run `sqldb.ExecSQL(sqldb_query, bindArgs)` again before recording the message. If the statement failed once, it will almost certainly fail again. That second throw leaves the catch block before `sqldb_message` and `Global.InsertLogMsg` are set, so the real cause is lost and the exception goes to the caller. I am removing the repeated call so the handler only records the error.

Four methods read unposted rows: one over TicketMasterMobile, one over TicketMaster, and two over TicketMasterNew. They issue many statements one by one without a transaction. I want each pass to be one unit, so I begin with `BEGIN IMMEDIATE TRANSACTION` and end with `COMMIT TRANSACTION` just before the try block closes. IMMEDIATE takes the write lock at the start, so no other writer can step in between the read and the updates. I am using raw `ExecSQL` strings because the rest of this code drives the database the same way.

There is an edge case I need to check. If anything throws partway through one of these passes, the commit is skipped. I still need to look at what the catch blocks do, to be sure the transaction is ended and not left open for the next sync. I also need to check that none of these methods is reached while another transaction is already open, since a second BEGIN would fail. On cursors, the cursor from the ticket-created-date lookup and the one from `getDataAreaID()` are never closed, and the DataAreaId one is opened again for every row. I am closing both once their value has been read. Other files get matching work: leaked cursors are closed there too, and the sync bookkeeping reads its record ids with `GetLong` instead of through a float.

A test should force a failure during the upload, for example by making the server's TicketMaster table disappear. It should then assert that the error text ("no such table: TicketMaster") comes back to the user instead of being swallowed. After the table is restored, a retry should show "Order Details Sync completed.", and the server should hold each ticket, customer, status and entry exactly once. Ideally a further test has one rejected row followed by good rows, and checks that the good rows end with Post set locally.